The billboard particle struct has a field named mLastPosition that actually holds the particle's velocity. It is initialised from the velocity argument, accelerated each update, and used to advance the position. Its name is misleading, and it is easy to confuse with mParticleBase.mLastPosition, which really is the previous position. Anyone reading or extending the emitter code, for example to add drag or reuse the value, may misread what it means. The field should be named for what it holds. The simulation must behave exactly as it does now.

Right now the particle struct, alongside mEmitter and mParticleBase, has a public Vector3 called mLastPosition. The constructor assigns the velocity parameter to it. The update method first copies mParticleBase.mPosition into mParticleBase.mLastPosition, then adds mAcceleration times dt to this field, then adds the field times dt to the position. The spawn path also writes the velocity argument into it for the particle at mAvailableStartIndex. In every use it is a velocity. Having two things called mLastPosition, one of them a real previous position and one a velocity, is the confusion I want to remove.

The fix is a pure rename to mVelocity at every place that uses it: the declaration, the constructor assignment, the three acceleration lines and three position lines in the update, and the spawn assignment. I am keeping the explicit per-component X, Y, Z arithmetic and leaving mParticleBase.mLastPosition and its copy step alone. Those really do track the previous position, and collapsing the arithmetic into vector operators would be an unrelated change that could affect performance. I am not adding a compatibility alias either. Two names for one field would keep the ambiguity alive.

Because the field is public, anything outside this file that reads or writes the particle's mLastPosition directly will stop compiling. Those references are probably in emitters or affectors elsewhere in the project, and I still need to search for them. The compiler will point out any I miss, so the rename cannot silently change behaviour. A test should pin the behaviour: spawn a particle with a known velocity and acceleration, step it with a fixed dt, and check the resulting position and velocity. It should also check that mParticleBase.mLastPosition equals the position from before the step.